GetUTCTimeFromNIST in the API class holds its result in a `result` local that is set in both the try and the catch and then returned at the end. Along with similar needless temporaries elsewhere in the project, this adds noise. The method should read more directly, with no change in behaviour.

Today GetUTCTimeFromNIST declares `DateTime result` before the try. On the normal path it closes the response and assigns `utcTime` to `result`. If anything throws, the catch logs the message and inner exception and assigns `DateTime.UtcNow`. The single return comes after the try/catch. That temporary adds nothing, because each branch already knows its value. Returning `utcTime` right after `response.Close()` and returning `DateTime.UtcNow` from the catch gives the same results with less state.

I'm not restructuring the method or moving `response.Close()` into a finally. That would change behaviour, and this is a pure tidy-up matching similar cleanups elsewhere in the project, such as the ToString methods and GetClientId. Edge cases stay as they are. A non-OK status still only logs and returns `utcTime`, which starts as `DateTime.UtcNow` and may be replaced from the response before that. An exception, including one from `Close`, still falls back to the local UTC clock. A test should pin the fallback path: when the request throws, the method logs and returns a time close to `DateTime.UtcNow`.